The two methods that build an SMTP client from the Ivy framework configuration section are hard to read. Each looks up the section through a long, fully qualified, globally rooted cast that takes up most of the line and hides the simple intent: fetch the section and pick a named SMTP server. I want these lookups easier to read, with behavior left exactly as it is.

Both the default-server method and GetSmptClient(string AppSettingsConfigKeyForSmtpServer) do the same thing. They call System.Configuration.ConfigurationManager.GetSection with _FrameworkIvyConfigSection, cast the result to global::Ivy.Common.Framework.Configuration.FrameworkIvyConfigSection, index SmtpMailServers by a key, and pass the resulting SmtpServer to CreateSmtpClientInstance. The global:: prefix, the full namespaces and the extra parentheses add nothing to the meaning. I'll use the short names FrameworkIvyConfigSection and ConfigurationManager and keep a single cast. The expression and its evaluation order stay the same. I'm not pulling the lookup into a shared helper, because the aim is readability with no change in structure.

The short names only compile if the file imports System.Configuration and Ivy.Common.Framework.Configuration, or if this namespace already resolves them. SmtpServer is already used unqualified here, so that namespace is probably imported, but I still need to check the using directives at the top. I also need to make sure no other type called FrameworkIvyConfigSection or ConfigurationManager could take over name resolution, since that is exactly what global:: guarded against. The behavior the comment describes stays the same: a missing section still throws NullReferenceException. A test should confirm that both methods still return a client for a configured server key and still throw when the section is absent.